Each test host currently registers its own copies of the popup prefabs that the game loads from Resources, and the copies have drifted apart. The profile-scenes host registers only the information popup and the plain confirmation popup. Another host registers a different set, with button names that do not match the prefab files. Tests that reach a rename popup or the confirmation popup with a background fail, or behave differently, depending on which host built the scene. I want one popup setup that matches the real prefabs and is shared by every host, with the route to the profile selection scene living alongside it.

In this host, `RegisterPopups` builds two prefabs. The first is `InformationPopup`, with a `Message` text and an `OkButton` wired to `Close`. The second is `ConfirmationPopUp`, with `YesButton` and `NoButton` wired to `Confirm` and `Close`. `ToProfileSelection` builds the app through `PetCareScene.BuildApp`, calls that local `RegisterPopups`, registers the profile selection scene, the mouse pet care scene and an empty `PetSelectionScene`, and then presses start on the `FrontScene`. `ToPetSelection` also calls the local `RegisterPopups`.

The soundboard host has its own `RegisterPrefabs`. It covers `RenamePopup` and both confirmation variants, but it wires buttons named `Close`, `Yes` and `No`. Its tap helpers look buttons up by those names. So the two hosts disagree on which popups exist and on what the buttons are called. A scene that opens `ConfirmationPopUpWithBackground` or `RenamePopup` breaks under this host's registration.

The fix is a single `RegisterPopups` in `PetCareScene`, since every host already depends on it for `BuildApp`, `SaveProfile` and `Register`. It covers all four prefabs, with child names taken from the prefab files: `OkButton`, `YesButton`/`NoButton`, and `Panel`, `Title`, `Input`, `Confirm`, `Cancel` for the rename popup. I considered keeping this host's version as the canonical one and growing it. But the shop host and the soundboard host would then reach into the profile-scenes host for unrelated setup. `PetCareScene` is the neutral place. `ToProfileSelection` moves there as well, because it is pure app bootstrapping built from `PetCareScene`, `StartScenes` and `EngineHost` calls.

In this file, the local `RegisterPopups` and `ToProfileSelection` go away. `ToPetSelection` calls `PetCareScene.RegisterPopups`, and the summary points readers to `PetCareScene.ToProfileSelection`. Nothing here references `FrontScene` any more, so the `using Examples` line can go. `Child` and the other `StartScenes` members still arrive through the static import. Every caller of `ProfileScenes.ToProfileSelection` and `ProfileScenes.RegisterPopups` has to move to the `PetCareScene` versions; I still need to search for them. The soundboard host's tap helpers must switch to `OkButton`, `YesButton` and `NoButton`. The shop host drops its own popup helper.

Registering the prefabs twice is an edge case. Each host now calls the shared method once per scene setup. Whether `EngineHost.NewPrefab` tolerates a repeated path probably needs checking if any host ends up calling it twice.

Tests should pin down four things. Each of the four popup paths instantiates. Tapping `OkButton` closes the information popup. `YesButton` and `NoButton` on both confirmation variants confirm and close. The rename popup's `Confirm` and `Cancel` reach their methods. The existing profile-selection and pet-selection tests should pass unchanged through the moved entry point.